When one control unsubscribes its last window resize handler, every window resize handler on the page gets detached, including those belonging to other controls. Removing a control's resize subscription should only stop that control's notifications and leave other controls' resize handling working.

Right now the add accessor, on the first subscriber, evals a script that binds a plain 'resize' handler on $(window) with no namespace. That handler calls xappforms.tx with this control's Id. The remove accessor, once iResize goes back to null, evals $(window).off('resize'). Without a namespace that strips every resize handler on the window, so any other control that subscribed loses its events too. The format call there also passes iSelector, but the string has no placeholder, so it is unused.

The fix is to give each body its own jQuery event namespace built from Id, such as 'resize.jbody' followed by the Id. That goes on both the on and the off call, so off removes only this control's handler. I use Id rather than iSelector because the handler already keys on Id and it keeps the two calls paired. A test should subscribe resize on two controls, unsubscribe one, and check that the other still gets resize events. It should also check that subscribing again after a full unsubscribe binds exactly one handler.